The five View > Size menu handlers in the main Tax1040 form pass bare numbers 0 through 4 to the font-size routine. Nobody can tell which size each number stands for without digging elsewhere. The handlers should read by size name so the menu-to-size mapping is obvious and harder to get wrong.

Right now each of MainViewSizeSmallest_Click, MainViewSizeSmall_Click, MainViewSizeMedium_Click, MainViewSizeLarge_Click and MainViewSizeLargest_Click calls FontSizeChange with a literal from 0 to 4. The pairing is only implied by the order of the handlers. If the meaning of those indices ever shifts, or a handler is copied with the wrong number, nothing flags it. I plan to pass named members of a FontFactor enumeration instead: Smallest, Small, Medium, Large, Largest. Each is cast to int, because FontSizeChange takes an int.

I'm keeping the int parameter rather than retyping FontSizeChange to take the enum. That leaves its body and any other callers alone. The catch is that FontFactor's underlying values must be exactly 0 through 4 in that order, or the behaviour quietly changes. I still need to check where FontFactor is declared and confirm its values. A test should click each size item and check that the same font size results as before.